The toe type converters in the libraries plugin still live under the old Obrezo namespace. They convert the ToeType enum from the Obrezo ship data end connection model. The end connection code now works in the Nauticus namespaces and uses the toe type enum from the CSIS ship data set. That means the converters no longer match the values that are bound to them. Both converters should sit in the Nauticus converters namespace and map the data set's toe types. Their index and display-text mappings must stay as they are, so existing list and combo bindings keep working.

ToeTypeEnumToInt casts the bound value to ToeType, which comes from GALDALOR.Obrezo.ShipData.Plugin.Model.EndConnection. It maps NONE, SOFTTOE and SCALLOP to 0, 1 and 2. ConvertBack reverses that and returns null for any other int. The class sits in GALDALOR.Obrezo.Libraries.Plugin.Converters. The rest of the libraries plugin now lives in GALDALOR.Nauticus and binds to the end connection model backed by the CSIS ship data set. There, toe type is the nested enum EToeType on ShipDataDS. If the source is an EToeType, the direct cast to ToeType will throw, and ConvertBack would hand the binding a value of the wrong type.

The simplest fix is a static using of GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS, which lets me write EToeType unqualified. I'll also move the namespace to GALDALOR.Nauticus.Libraries.Plugin.Converters. I'm keeping the switch mapping rather than casting the enum to int, because the comment ties indices 0 to 2 to the list's item order. It's probably best not to rely on EToeType's underlying values lining up with that order. Cases outside the three still give 0 going forward and null coming back, and the comments should say EToeType.

ToeTypeEnumToToeTypeString needs the same treatment. Its strings "None", "Soft toe" and "Scallop" have to match in both directions. The XAML namespace mappings that reference these converters probably still need a look too. The user control that used the old HeelType names moves to EHeelType, mapping Collar to TIGHTCOLLAR and None to CONVENTIONAL. A test should pin that each EToeType round-trips through both converters, and that ConvertBack returns null for -1 and for unknown text.